The Deckungsstock LV calculation draws the insurers' pie from whatever percentages sit in the input, not from the published allocation for the chosen year. That leaves the pie empty or stale, and the printout shows wrong numbers. It should reflect the shipped table's split for the selected year, as the LV check already does.

Right now Berechnen builds Aufteilung1 straight from Eingaben.Anlageverteilung and Aufteilung2 from Eingaben.EigeneAnlageverteilung. Nothing fills the insurers' percentages from the year, so only values set by hand reach the pie. The year is a string, and the tests show it arriving as "2022" through the web service. LVCheck.Berechnen already fills the split from the shipped table for the year, so I'll call SetzeAnlageVerteilung with Jahr.toInt() at the top of Berechnen, before building results. Doing it in the calculator rather than in the input mapping keeps every path consistent, including printing. The own split stays untouched.

The risk is the lookup for years missing from the table. Judging by the expected test values, 2022 falls back to the last row before it (2019), which I should pin down. Hand-set insurer percentages are now overwritten, so the tests that set Renten/Aktien must instead set Jahr. One test checks the 2022 pie is 82.9, 5.2, 6.6, 3.6, 1.7, and another checks the 2017 print shows Renten 86.1 % and Aktien 4.7 %, formatted by culture.